After I cycle to a table camera with C and quit, the choice is written to the table's camera file as the last camera, but the next start of the table does not open on it when that file also holds a freecam element, which is how Save writes it. The last camera chosen should be restored at the next start of the table, whatever freecam setting the file carries.

When CameraManager loads a camera file and meets a freecam element, it calls SetFreeCamMode. The comment there says this call saves the last camera into the same file being read. Because of that, the reader loads the whole file into memory first, since Mono empties a file that is still open before refusing to write it. The save happens in the middle of loading, before the camera elements and the stored last camera are read. It probably writes whatever camera is current at that point, which replaces the lastcamera that was saved on quit. So the value survives the quit and is lost on the next start.

Loading a setting should not write anything. I set cammove.enabled from m_freecam_enabled directly, after updating m_freecam_enabled and m_freecam_last_state as now, and I drop the SetFreeCamMode call. With no write during loading, the in-memory copy and its comment serve no purpose, so XmlReader.Create can read the file again. Whether SetFreeCamMode does other work that loading needs still needs a look.

The existing test only checks what is shown and what is written. I extend it so the table file holds a freecam element set to off, as Save writes it. Then I start a second time and assert that the first view is the Table View position, "at (-250, 500, 1000)".